Several scenes build the same corner "home" button by hand: a tap button, width-relative positioning, and a ControlMenuIrHome on the parent wired to the fade. The repeated setup is error-prone and tedious. I want each scene to create it in one step, with the same behaviour as today.

In this scene's header, cabecera, I create a "Home" button with BotonTap at -320, 452, size 100 by 100. I give it PosicionRelativaAncho so it moves toward the edge as the screen width changes. Then I add a ControlMenuIrHome to cabecera, set its controlFadeInOut to fundido and point its home at the button. Another scene's menu does the same thing at -320, 450. Copying these five lines around is how one scene ends up with a missing wiring step.

I'm putting this into a GameObject extension that sits next to BotonTap and Texto. It takes the parent, the fade and x, y, and keeps the 100 by 100 size and the "Home" name fixed. An extension fits better than a MonoBehaviour because the callers are already builder code that chains Piezas helpers. The controller still has to live on the parent, not on the button, to match the current setup. It returns nothing, since no caller uses the button afterwards. Other scenes with the same block probably need converting too, so I still need to check for them. To test it, I'd confirm that the parent ends up with a ControlMenuIrHome whose home and controlFadeInOut are set, and that the button has PosicionRelativaAncho.